Every caller of UnitIcon.SetUnitIcon has to pass the unit data, both button handlers and the info-button flag, even when it only wants a plain icon with an amount and a portrait. The lesser arguments should be optional, so that simple callers can stay short and readable.

Today SetUnitIcon takes index, amount, portraitSprite, ut, onUnitButtonPress, infoButtonFunc and showInfoButton with no defaults. Only active, format and alwaysClickable are optional. A caller that just wants to show a sprite and a count still has to write out null, null, null, false. The spell icons' Set methods have the same problem, so I am relaxing them the same way. I give ut, both handlers and showInfoButton defaults of null and false. The order stays the same, and existing full calls such as the one in GUILabWindow still compile unchanged.

I am keeping this as optional parameters rather than adding overloads, because the trailing parameters already follow that pattern. The edge case is a null handler or a null ut. The method body probably needs a look to confirm that a press with no handler, or an info button with no data, does not throw. A test should build an icon with only the first three arguments and press it.